When a settings file from an older version says the define file has to be replaced, the next start should keep the old define file as a .BAK copy and write a fresh one. Today the replacement does not happen reliably, so stale definitions survive an upgrade.

Reading the settings can ask for the define file to be replaced. In `PrefTool`, `path_file_define` is only assigned inside `Setup`, in the FilePath block next to `path_file_html` and `path_file_errlog`. The request probably runs during pref loading, before that assignment, so in a new process the define path is still null when it is needed. Other paths such as `path_file_pref` are already set in `SetupPrefPath`. I will assign `path_file_define` there too, right after `path_file_pref`, with a comment saying the settings load may replace it. I will drop the later assignment rather than leave two places that could disagree. I still need to check that nothing reads `path_file_define` between the two setup calls in a way that expected it unset.

The test should be the regression case. I write "old" into the define file and inject `<Config replace="define" />` before `StartAt` in the pref XML. I set `path_file_define` to null to act like a fresh process, then call `SetupPrefPath` and `Setup`. The test then asserts that the .BAK holds "old" and that the new define file does not.